If a news text request is sent again while the first is still pending, both responses get built, so the news bar ends up with duplicate items. Only the first response should build the list, and the scroll speed should be set only when news items exist.

Right now OnTextDownloaded parses the JSON and builds news items every time it is called. Nothing stops a second response, from a request sent while the first was pending, from building a second set. I want an early return on _isLoaded at the top of the handler. I should check that _isLoaded is actually set once the first build finishes; it is probably set at the end of this method. A guard at the request site would not help here, because both requests have already gone out by the time the first answer arrives. MainMenuPage has the same handler and needs the same guard.

The scroll-speed branch is currently gated on parentsCreated.Count. I'd rather gate it on _newsObjects.Count, whether any news was built at all. The speed is still read from parentsCreated[0], so I need to confirm that parentsCreated always has an entry whenever _newsObjects does. A test should send two requests and expect one set of items. It should also cover an empty JSON response, where the speed stays unset.